The model-specific statistics readers keep the device they are reading in a field with a cryptic short name. The Katun readers call it `bx` and the Konica Minolta readers call it `pd`, so the same idea has a different name in each family. This makes the readers hard to follow and easy to misread. When someone adds support for a new model, they have to work out what the abbreviation means. I want every reader to refer to the device under one clear, descriptive name. Nothing a reader does should change: the flags, firmware string, supplies and counters stay exactly the same.

In this Katun Arivia C2130 reader, the constructor takes a `PrinterDevice` and stores it in `bx`. It then logs the manufacturer, model and resolved IP address. Every other member uses `bx`. The five capability overrides set IsCopier, IsFax, IsColor, IsDuplex and IsScan on it. GetFirmwareVersion passes it to `SnmpHelper.GetResponse` and turns "; " into "¬". LoadSuppliesList walks `bx.SuppliesList`. LoadCountersList passes it to each `GetResponseInt32` call and to `Statistic.AddCounter`. The field is not declared here, so it probably comes from the shared base of the Katun readers. The Minolta readers use `pd` for the same role.

The problem is purely one of naming. Nothing about `bx` or `pd` says "the device being read". The two families don't even agree on the abbreviation. I want one name everywhere, and `printerDevice` is the obvious choice. It matches the type and the constructor parameter that every reader already takes.

Using the same name as the constructor parameter brings one trap, and it is the edge case that matters most. Inside the constructor the parameter shadows the field. A plain `printerDevice = printerDevice` would assign the parameter to itself, and the field would stay null. Every later override would then fail. So the constructor must write `this.printerDevice = printerDevice`. I will also qualify the logging line with `this.` so it clearly reads the field that was just set. Outside the constructor there is no parameter of that name, so the bare field name is fine.

I did consider renaming the constructor parameter instead, to avoid the shadowing. I also considered keeping the old fields and adding a descriptively named alias. Renaming the parameter would change a name that callers could use as a named argument, and it would differ from every other reader. An alias would leave two names for one thing, which is the confusion I am removing. A straight rename of the field is the cleanest result.

The rename has to reach everywhere the field is used. The declaration, probably in the Katun base class and in whatever base the Minolta readers share, needs a look and has to carry the new name. Every Katun reader needs the same rename: the C4165 and the M3135, plus any other model built on that base. The Minolta bizhub readers need `pd` renamed as well, including the long firmware concatenation that passes the device to every SNMP call. Any remaining reference to `bx` or `pd` in a derived class will fail to compile, so the compiler will find what I miss. Code outside the readers that might touch these fields by name still needs a look.

Tests should pin down that behaviour does not change. The main check is that the constructor really stores the device. After construction, calling the capability overrides should set IsCopier, IsColor, IsDuplex and IsScan to true and IsFax to false on the instance passed in, not on some other object. Firmware text from the device containing "; " should come back with "¬" in its place. Counter totals should still be Mono plus Color, for example Mono 300 and Color 120 giving 420. Each counter should be added against the same device instance that was passed in.